The hover and click routines in the level scripts take the object under the pointer as a parameter called `xxx`. That name says nothing about what it holds. Anyone reading MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija or PritisnutoDugme has to work out from the comparisons that it is the object the pointer hit. The parameter should get a meaningful name in the project's own naming language, and the name should be the same in every level class. Behaviour, return codes and sprite handling must stay exactly as they are. This is a readability cleanup only.

In this level class, four public methods each take a single GameObject named `xxx`. MouseOver compares it against each entry in `predmeti`, counting only items that are still wanted and not yet found. It then compares it against `portDoSkrivenePozadine` (only when PostojiSkriveniPredmetUSkrivenojPozadini holds), `backToMainMenu`, `zoomIn` and `hintHint` (only when DaLiPostojiHintUProstoriji holds), swapping highlight sprites as it goes. MouseOverZoomIn and MouseOverZoomInSkrivenaLokacija each compare it against one zoom button. PritisnutoDugme maps it to a code: 101 for the hint, 109 for back, 102 for zoom, the item index for an unfound wanted item, UKUPAN_BROJ_NIVOA for the portal, and -10 when nothing matches. In every case the parameter is simply "the object the pointer hit", and the name should say that.

I am choosing `pogodjeniObjekat` ("hit object"). The surrounding identifiers are in Serbian (predmeti, zumiranjeUkljuceno, rezultat), so an English name like `hitObject` would stand out, even though the method names mix both languages. I want the identical name in Level02, Level04, Level08, Level15 and the other level classes. These methods are clearly copied per level, and a shared name makes them easy to compare side by side. The alternative would be to pull the duplicated hover logic into a shared helper. The code almost invites that, since the methods are near-identical across levels. But that would be a behavioural refactor with real risk: Level15 computes its zoom index differently from Level02, for example. This task is about naming only.

The rename is purely local. C# callers pass the argument positionally, so the callers are probably unaffected. I still need to check whether any call site uses a named argument `xxx:`, because that would break compilation. Any Unity SendMessage or reflection lookup targets the method name, not the parameter name, so that should be fine too. Inside each method body, I must replace every use of `xxx`: the loop comparison against `predmeti[i]` and each button equality. A single missed occurrence is a compile error, not a silent bug, which makes the work easy to verify.

I also have to make sure the new name does not shadow or collide with any field or local already called `pogodjeniObjekat` in these partial classes. A field with that name elsewhere in a partial would be hidden inside the method, which still compiles, but I want to avoid the confusion. Beyond that, the existing comparisons, the order in which later checks override earlier ones in PritisnutoDugme, and the conditions around the hint and hidden-background portal all stay exactly as they are.

Other level files follow the same pattern with their own local styles, such as tabs, extra blank lines, and differently named index variables like `zum`, `instrumentZumiranje` or `uvecajDugmeUvecajVrednostOsim1`. I will keep that formatting untouched and change only the parameter token. That way the change reads as a rename and nothing else.

There is no behaviour to test beyond compiling, but I would like a quick check to pin the semantics down. In a play-mode or edit-mode test, pass each button GameObject into PritisnutoDugme and assert 101 (with a hint available), 109 and 102. Also assert that a wanted, unfound item returns its index, that the portal returns UKUPAN_BROJ_NIVOA, and that an unrelated object returns -10. MouseOver should return true for those same objects, provided the hint has recharged and a hidden item remains for the portal, and false for an unrelated one. Running this before and after the rename confirms nothing moved.